When a form is loaded from an I_1099_MISC base, the template field "FATCA_filiing_requirement" (the one without "#") is never filled, so a fresh instance sends it as null. The FATCA checkbox should carry the form's value on every field that maps to it.

Today LoadFromBase copies FATCA_filing_requirement_ from the form but leaves FATCA_filiing_requirement alone. Both properties are Boolean? and stand for the same FATCA checkbox, but FATCA_filiing_requirement maps to the template field spelled "FATCA_filiing_requirement", without the "#". Because nothing assigns it, a newly built instance sends null for that field even when the source form has the flag set. I keep the odd spelling because it is the template's field name. I assign FATCA_filiing_requirement from form.FATCA_filing_requirement_ right next to the existing copy. I do not add a separate member on I_1099_MISC, since the shared value already exists there.

The two ..._city_state_country_zip_ properties still keep their current values. So I narrow the LoadFromBase summary to those two and update the property's own comment. Another class has the same LoadFromBase body and needs the same one-line assignment. Other form classes with this pattern probably need a check too. A test should load a form with FATCA_filing_requirement_ set to true, false and null, and assert that both properties match it each time.